The competitor list in the event view misbehaves in three cases. A competitor deleted while the "All" view is selected reloads only one championship's competitors instead of all of them. A deletion with no class selected can crash. Saved competitors are added to the list even when they belong to a class that is not shown. If loading championships fails, the class list is wiped. The list should keep showing exactly what matches the current selection.

In OnCompetitorDeleted, the handler reads SelectedClasse.ChampionshipId without checking for null, so it can throw when nothing is selected. When the "All" view is active (ChampionshipId below 0), it reloads with message.ChampionshipId, so the view drops to a single championship. I'll guard on SelectedClasse being non-null and reload with SelectedClasse.ChampionshipId. That value covers both the matching case and the "All" case. In the save path, the plain else branch adds any competitor that isn't already in the list, whatever its class. I'll narrow it so the add happens only when a class is selected and it is either "All" or the competitor's RaceClassId matches the selected RaceClassId. Otherwise the competitor is simply left out.

In the class reload, GetEventChampionships returns a result with a Success flag. Today we clear Classes and rebuild even on failure, which empties the combo. I'll return early when Success is false, so the existing classes and selection stay as they are.

Tests should cover:
- a delete under "All" reloading with the negative id;
- a delete with a null selection not throwing;
- a save for a different class leaving Competitors unchanged;
- a failed championship call keeping Classes intact.